On the menu, after cats have been respawned a few times (for example by moving to the next stage and back), tapping a cat opens its detail popup several times over, once per spawn round. A tap should open the detail exactly once, however many rounds have passed.

The cat spawner calls onClickCatAsObservable().Subscribe(...) inside the method that runs on each spawn round, and the existing comment there already admits it: every call adds another tap subscription. Each of them calls MenuController.openCatDetailPopup, so after several rounds one tap opens the popup once per round. I'll move that single subscription to the setup code that runs once and leave it tied to the component with AddTo(this). I won't dispose and re-create it per round, because that only adds state to track. While there, I'll pass ShowCatList.ToList() to createCatInitializer. The list is cleared right after the call, and a copy keeps the initializer from seeing it emptied underneath it.

The test extends the cat-detail scenario. It taps RightButton, then LeftButton, and waits so that at least one more spawn round happens. Then it finds the single CatController and clicks its screen position. It counts OnEnableAsObservable on the CatDetail object and asserts the count is exactly 1.